On the GPS map view, punch-in and punch-out locations are unreliable. When both locations exist, only one ends up in the map's custom pin list, even though both appear as standard pins. On devices whose regional settings use a comma as the decimal separator, the stored coordinates are misread or rejected, so pins land in the wrong place or do not appear. The fallback address lookup also sends coordinates in the device's local number format. Both pins should be tracked together, coordinates should be read and sent the same way in every region, and the web geocoding request should use https.

The view clears `GPSMap.Pins` and then adds a pin for `GPSIn` and, probably, one for the punch-out location through a shared routine. That routine creates a new `GPSMap.NOVAPins` list each time it adds a pin. The second call therefore throws away the first entry. `GPSMap.Pins` ends up holding both pins while `NOVAPins` holds only the last. Anything that looks pins up by `Id` in `NOVAPins` then misses the punch-in pin. I want the list reset once, next to `Pins.Clear()`, so the two collections start empty together. The routine then only appends. I keep a null check in the routine because it is cheap and guards against a path that reaches it before the reset.

The coordinate strings are parsed with plain `double.TryParse`, which follows the current culture. The stored values almost certainly use a dot as the decimal separator. Under a culture such as French or German, "45.5" is either rejected or misread, depending on how that culture treats the dot. The result is a bad position or no pin, and the address lookup either is skipped or runs on nonsense. I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float | AllowThousands`. That is the same style set the default overload uses, so only the culture changes and no accepted input forms are dropped. I apply the same fix in both places where the raw coordinates are parsed: when building pins from `lPoints`, and in the reverse-geocoding path over `lCoords`.

The fallback `GetAddressesFromHttp` receives `latitude.ToString()` and `longitude.ToString()`, which are also culture-sensitive. The request format places `{0},{1}` in the `latlng` parameter, so a comma decimal separator would produce something like "45,5,-73,6", which the service cannot read. Formatting with the invariant culture keeps the query well formed. I also switch the request to https. The http form is probably being refused or redirected, and an https request is what the service expects.

On edge cases: `AllowThousands` under the invariant culture treats a comma inside a token as a group separator. The coordinates are probably split on commas before parsing, so a lone token should not contain one, but that split still needs a look. Negative values and exponent forms are still accepted through `NumberStyles.Float`. When parsing fails, the existing `lOk` and if-guard behaviour is unchanged, so no pin is added and no lookup happens. I should also check whether other code in the project parses or formats these GPS strings with the current culture, since the same bug would reappear there.

Tests should run under a comma-decimal culture and check that "45.5,-73.6" parses to the expected latitude and longitude. They should check that the address request string contains dot decimals and the https scheme. They should also check that when both punch-in and punch-out are present, `NOVAPins` contains two entries matching the two items in `Pins`. A repeat refresh should leave exactly those two, not an accumulated list.